The level-processing code is hard to read because of vague or leftover names and needless ceremony. The search loop uses a bare `step` where it means a radius. The shape-clearing loop calls its shape `b`. `CreateShape` stores the new shape in a temporary only to return it. Mesh generation declares and assigns a collision-type variable that is only ever one constant. This code should read clearly while behaving exactly as it does now, so later changes are less error-prone.

Today the neighbourhood search near line 791 walks `i` and `j` in increments of 5 between `x - step` and `x + step`, and `y - step` and `y + step`. It clamps each start to at least 5 and stops before `width - 5` or `height - 5`. The real stride is the literal 5, and `step` (60) is the half-width of the window. Calling it `searchRadius` says what it is. I keep the value 60, the `Mathf.Max` clamps and the strict `<` bounds exactly as they are, so the sampled points do not move.

The other edits are local tidying with no change in meaning. In the destroy loop, `b` becomes `shape`; it still destroys each `shape.gameObject` and then clears the list. `CreateShape` returns the `new PW_Shape(position, color, levelData.textureBackground)` directly. In mesh generation, the `collisionType` local is only ever `COLLISION_TYPE.COL_2D_EDGE`, so I pass that constant straight to `GenerateMesh(true, ..., false)`. I could turn the 60 into a class constant, but it is used only here, and a well-named local is enough. Other files are getting the same kind of naming and cast cleanup, so I stay with renames and inlining only. There is nothing new to test. The existing level-processing behaviour should give the same shapes, meshes and search results as before, and a build should confirm no references are left dangling.